The run tracking in SegmentBuilder stores a run's row and columns in fields named startValue, endValue and lastValue. These names do not say what each field holds. In practice startValue is the row, endValue is the first column, and lastValue is the last column. Because of this mismatch, the code that starts runs, extends them, formats them and reports their bounds is hard to follow and easy to get wrong. I want the run state to read clearly as a row with a start column and an end column. The formatted output and the merging behaviour must stay exactly the same.

Right now RunInfo has three ints. The append logic puts the row into startValue and the column into endValue, and it puts extended columns into lastValue. The later code reads them back the same way. The Single-to-Run check compares column against endValue + 1. The Run extension check compares against lastValue + 1. The flush calls FormatAddress(startValue, endValue) and FormatAddress(startValue, lastValue). GetRunBounds maps startValue to both startRow and endRow and endValue to startColumn. It takes endColumn from endValue when the state is Single and from lastValue otherwise. So the behaviour is consistent. It is only the names that mislead: "endValue" actually holds the start column.

The fix is a pure rename. startValue becomes row, endValue becomes startColumn, and lastValue becomes endColumn. I considered a bigger restructuring, for example always setting endColumn when a Single run begins so that GetRunBounds and the flush would not need to branch on state. That would change the invariants, though, and the branches on RunState.Single are what keep lastValue's stale contents from mattering. A rename keeps every comparison and every bound exactly as it is. Because of that, the only risk is mixing up a field during the rename. I need to be careful at the spots where endValue turns into startColumn, since the old name suggests the opposite.

On edge cases, a Single run never writes endColumn, so that field can hold an old value from an earlier run. The code still reads it only in the Run state, and I must keep it that way. Otherwise a Single run could report a stale end column. The separator text comes from ResourceStrings.GetString(29048) and stays untouched.

RunInfo is private and nested, so the rename should stay inside this class. I should still search the rest of the file for any leftover uses of the old names outside the shown spots. Tests should pin the current output. A lone cell should format as a single address. Horizontally adjacent cells in one row should form a ranged address. A break in the row or the column should start a new Single. GetRunBounds should return identical bounds before and after the rename for both the Single and Run states.